When a new root page is set, the pages opened over the old root are sometimes left behind. After a sign-up, the new home is shown while the sign-up screens stay stacked under it. Later, after signing out and tapping "Créer un compte", a fresh sign-up does not open. Setting a root should always dispose of what was open over the old one and end those pages' Open tasks as canceled.

Right now, only the string-based Set collects the open pages, and only when p_OverlapCurrentPage is false. Those pages are gathered from _PageInfoStack under _Locker, _Set installs the new root, and each collected PageInfo gets SetIsCanceled afterwards. The other overload, which takes a page object and checks that it is a Page, calls _Set directly and collects nothing. The overlap path collects nothing either. In both cases the pages on the stack are never canceled and probably linger as stale state. That would explain why the sign-up flow cannot be started again after a sign-out.

I'll move the closing into one private helper that both overloads call. It snapshots _PageInfoStack with ToList inside the lock, calls _Set, and cancels the snapshot outside the lock so no continuation runs while it is held. The overlap flag stays in the signature so existing callers still compile, but it no longer decides whether open pages survive. Overlapped or not, they go with the old root. ChangeStatusBarColor is still set from p_StackLess, now just before the helper runs and outside the lock. The test should sign up, land on the new home, sign out, tap "Créer un compte", and see Creation1View open again.